Two small bugs in the main panel. First, when the selected drive is not connectable, the fast diagnostic, full diagnostic and manage buttons can stay enabled from an earlier selection. They should always reflect whether the drive can be connected. Second, saving a test report whose name already ends in ".CSV" (any casing) should not get a second ".csv" added.

In the branch that sets the three button labels, the code only ever sets Enabled to true, and only when SelectedDrive.Info.IsConnectable holds. When it doesn't, Enabled is left unchanged, so the state depends on whatever the last selection or other code set. The comment even says so. I'll assign IsConnectable straight to btnFastDiagnostic, btnFullDiagnostic and btnManage. That way the state is set on every pass, both true and false. It's simpler than adding an else branch. I still need to check that nothing else in this method relies on those buttons keeping an earlier value.

In the CSV export routine, filename.EndsWith(".csv") is case-sensitive under the default comparison. So "Report.CSV" becomes "Report.CSV.csv". Passing StringComparison.OrdinalIgnoreCase fixes this and avoids culture quirks. Tests should cover three cases: a non-connectable drive after a connectable one leaves all three buttons disabled, ".CSV" and ".Csv" are left as they are, and a name without an extension still gets ".csv" appended.